Several parts of the Outlook add-in misbehave once work leaves the startup thread, and the help file cannot always be found. The add-in directory is taken from the assembly's code base but comes out wrong, so the help file and Redemption.dll lookups can fail. Junk-folder moves requested from the Bayes pool threads are meant to run on the add-in's own thread, but they do not reliably get there. Balloon tips raised by the test and training threads should appear, and the help file should open the way it does from Explorer.

Today the add-in keeps its startup thread in m_MyContext as a System.Runtime.Remoting.Contexts.Context, taken from Thread.CurrentContext. Pool threads call DoCallBack on it to run MoveToJunkFolder. A remoting context is not a thread, though. DoCallBack only switches the object context, and it probably runs the delegate on the calling pool thread, so the move never reaches the UI thread. The path code has a separate problem. It runs Path.GetDirectoryName on the raw CodeBase string, which is still a file URI, and only afterwards builds a Uri and unescapes it. Cutting a URI string as if it were a file path probably damages the scheme part before Uri can parse it. That would explain the broken m_AppPath.

My fix for the path is to reverse the order: build the Uri from CodeBase first, unescape its AbsolutePath, and take the directory name at the end. The comment already says this is how it should work, so "%20" still becomes a space.

For the thread handoff I am switching m_MyContext to a SynchronizationContext and capturing SynchronizationContext.Current during AddinInitialize. Control.Invoke is the other option. It would need some control's handle, and the code already holds a handoff point, so swapping its type is the smaller change. The junk move uses Send. That blocks the pool thread until the move finishes on the UI thread, which keeps the old synchronous behaviour of DoCallBack. ShowBalloonTip needs the same handoff. When SynchronizationContext.Current is null, it Posts a call to itself and returns. A balloon is fire-and-forget, so Post fits, and the pool thread does not wait on the UI. Once the call is re-entered on the UI thread, Current is no longer null, so it does not loop. The Cysaren.Globalization using appears to be unused, and I am dropping it.

There are edge cases to check. If SynchronizationContext.Current is null when AddinInitialize runs, m_MyContext stays null, and both Send and Post then fail with a NullReferenceException. I need to confirm that the startup thread has a WinForms context by then. The check in ShowBalloonTip treats "no context" as "not the UI thread". A worker thread that carries some other context would pass that check, so I need to check how the pool threads are set up. Send from a pool thread could also deadlock if the UI thread is ever waiting on that same pool.

For help, I am replacing helpProc.Start() with Cysaren.Shell.ShellBrowser's InvokeContextMenuCommand(string.Empty). This probably runs the file's default shell verb, the same as opening it from Explorer. The File.Exists guard and the logging around it stay as they are.

Tests should cover three things. m_AppPath must resolve to a plain directory for a code base whose path contains spaces. A move requested from a pool thread must run on the thread captured at startup. A balloon raised from a training thread must end up on the UI thread and be shown once.